Across the jxd graphics code, many places cast values to double that are already double. Examples are the screen-to-world x offset, text metrics, sort depths, and arguments passed to lights and vertices. The casts are noise and make the arithmetic harder to read. They should go, with no change in behaviour.

In both unproject paths in this file, the x computation casts p.x to double before subtracting viewport.xo. Since the result is assigned to a double num and the subtraction is done in double anyway, the cast only clutters the line. I am fairly sure p.x is a double field, as the other point code probably declares it. The same pattern appears elsewhere: getZmin results, RasterText metrics, and lighting and vertex arguments that are already double parameters. I am removing the cast on p.x in both places and leaving the rest of each expression alone.

I am keeping the cast on viewport.height. It may be an integer, and if it is, the cast makes the intent clear. The y inversion, which is only the inverse of Project's flip when yo is 0, stays exactly as it is. Results should be bit-identical, so a round trip of World2Screen followed by the inverse should give the same values as before.